The name we store for a time zone does not reliably lead back to the zone the user picked. Today it assumes device-list entries look like "(GMT-05:00) America/New York" and cuts off that prefix. It should be simply the zone's display name with spaces turned into underscores, so that "-05 New York" is stored as "-05_New_York" and is found again when it is read back.

Right now `TimeZoneNameToStore` trims the display name. If the name starts with "(GMT", it drops everything up to and including the first ')' before turning spaces into underscores. The aim is to land on a zone-database name like "America/New_York". That only works if the text after the bracket really is the zone's id, which is the format assumption I no longer want to rely on. The display name is what the user sees and picks, so I store exactly that with underscores instead of spaces. I drop the `ZoneOffsetPrefix` constant and the bracket handling and update the doc comment to the "-05 New York" example. The empty-input guard that returns `string.Empty` stays.

The reading side has to accept this form. The zone lookup in the services layer gains a match on `DisplayName.Replace(' ', '_')` next to the existing display, standard, daylight and id comparisons. Names already stored in the old prefix-stripped form should probably still resolve through the id comparisons there, but that is worth checking. Tests should pin down these cases. "-05 New York" becomes "-05_New_York". Surrounding whitespace is trimmed. Empty input gives an empty string. A "(GMT…)" name now keeps its prefix. A stored name resolves back to the zone whose display name produced it.